The quest tests keep their own full copy of the first-world scene: the world manager, wave manager, enemy library and room prefabs. It has drifted from the shared scene helpers, for example in where its enemy spawns sit. It exists only because the shared world scene offers no way to adjust the manager before it wakes, does not hand back the scene object, and builds non-combat rooms with no enemy layout. The shared world scene should cover these needs so the quest tests can use it and the copy can go.

Today `WorldScene(bool rooms)` builds an inactive "WorldManager" object, wires its roots, wave manager and room prefab lists, and activates it. It returns nothing, and there is no point where a caller can touch the manager before activation. The quest tests need both. They take a `world` callback that has to run before the manager wakes, and a `scene` callback that receives the manager's object. That is why they rebuilt the whole scene themselves. `Room<T>` also differs: the shared one gives a layout of three enemy spawns only to `CombatRoomController` rooms, while the quest copy gives every room one.

I'll add an optional `Action<WorldManager> setup` parameter, defaulting to null. It is invoked after all the wiring and just before `SetActive(true)`, so `Awake` sees whatever it changes. `WorldScene` will also return the game object. Existing callers that pass only `rooms` keep working and can ignore the return value. For rooms, every room gets the single layout with the given traps. Only non-combat rooms still get the exit pet 6 ahead. I'll update the doc comments to say this.

I could instead keep a separate world builder for the tests, but that is exactly the duplication that drifted. Some behaviour does change for the quest tests. The spawn x positions become i*4 rather than i*4-4. With `rooms` true they will probably also get whatever quest, boss and combat prefabs and enemy library the shared scene wires. Those lists and enemy ids still need a look to confirm they match what the quest tests expect. Once the helper is extended, the quest tests' private `Room<T>` and their inline scene should go, replaced with `WorldScene(true, world)`. The tests should pin down three things: `setup` runs before the manager wakes, the returned object is the active manager, and the quest tests still pass against the shared scene.